Counting records in the data store sometimes gives too low a number. When a count query is built from several parts and two of those parts happen to match the same number of rows, one of the part counts goes missing from the result, so the reported total is smaller than the real one. Every part's count should always come back so the total is correct, whatever values the parts return.

When the builder's QueryLocation is only the data store, each pass through this code wraps a "select count(1) from [table] ... where ..." subquery in parentheses. From the second pass on, it appends the new subquery to the existing command.CommandText with a plain "union". Plain union removes duplicate rows, and each subquery returns a single integer. So if two parts both count, say, 3 rows, the combined result holds only one 3. Whatever adds up these rows afterwards, probably a sum over the result set, then undercounts. The fix is to use "union all" in the data-store count template, so that every subquery keeps its own row even when the values are equal.

I am leaving the else branch alone. There each part selects [table].[primaryKey], and deduplicating by key is right: a record matched by more than one part should count once, so plain union stays there. I should still check how the caller combines the count rows. I expect it to add them, but if it reads only the first row, union all would not be enough on its own. A test should build a count query from two parts that match the same number of distinct rows and assert that the total is their sum. It should also cover a single-part query, which goes through the first template without any union and is unchanged.